Dragging a toolbar button to a new spot in the flow panel saves the new order, but the button that was dragged also runs its command when the mouse is released. The drop should only reorder and save, never run anything. After the drag, the next ordinary click on any button should run that button's command straight away, and not get swallowed. The current test only clicks after the mouse-up, so it misses the real order of events and hides both problems.

Right now `_suppressClick` is only set in the MouseUp path, inside the `_dragging && e.Button == MouseButtons.Left` branch, next to where `_dragging` is cleared and `PersistFlowOrder()` is called. But a Button raises Click from its own OnMouseUp before the MouseUp handlers run. So on the drop, Click fires while `_suppressClick` is still false, and the dragged button queues its command. The flag then gets set a moment too late. It is probably still set when the next real click comes, which would then be swallowed. The existing test hides this because it calls PerformClick only after OnMouseUp.

The fix is to set `_suppressClick = true` at the point where the drag starts: where `_dragging` becomes true and the button takes Capture in the move handling. The MouseUp branch then only clears `_dragging` and saves the order. I would rather move the flag than try to work out inside the Click handler whether a drag just ended, because the drag state is known early and ordering no longer matters. I still need to check that the Click handler clears `_suppressClick` once it has used it. If it does, the next click on any button runs normally. A plain click with no drag never sets the flag.

The test should follow the real order of events: MouseDown, then a cursor move past the threshold, then OnMouseMove, then PerformClick, then OnMouseUp, all captured together. It should assert that nothing was queued, and that the file and the button tags both read 2Q, 3Q, 1Q. After that, a MouseDown and PerformClick on b[1] must produce the queued RunCommand for "2Q".